The PlayFab service class is hard to read and maintain. Its names say nothing: cloud script results are all called `cloudwinretOBJ`, requests are `request2`, and locals are `s` and `rData`. Parameters called `unlockedCricketer` are wrong too, because selling or pricing tokens does not require an unlocked cricketer. The tickets and gold currency codes are typed inline as string literals, while the free-pack code is already named. I want descriptive names throughout, with the same naming used for the matching parameter in the token store. Nothing about server calls, events or results should change.

The service class wraps PlayFab calls: downloading title data, reading inventory and recharge times, and several ExecuteCloudScript calls. Those calls are CheckTokenSellPrice, SellPlayerTokens, a buyout cost check, BuyoutPlayer, BuyFreeAgentSecondTry, and the match energy report. Each callback deserializes `result.FunctionResult` into a variable named `cloudwinretOBJ`, whatever the type. That type can be an int price, a bool, a `BuyoutCost`, a `BuyoutResult` or `MatchResults`. Several methods also name their single request `request2`, even though there is no first request. Reading any of these handlers means working out from the generic type argument what the value actually is.

I will give each result a name that says what it holds. The int from CheckTokenSellPrice becomes `sellPrice` and the bool from SellPlayerTokens becomes `sold`. The two `BuyoutResult` values become `buyoutResult`, the cost object becomes `buyoutCost`, and the match report becomes `matchResults`. Every lone request becomes `request`. In the title data callback, `s` becomes `playerTokenData`. I will also drop the `(float)` cast on `AsFloat`, because that property already yields a float. In `NextCurrencyFree`, the return value is called `nextCurrencyCode` but it is a DateTime, which is misleading, so it becomes `nextFree`. `rData` becomes `recharge`. The logic stays the same: the balance is compared with `RechargeMax`, and `SecondsToRecharge` is added to now.

The `unlockedCricketer` parameter on `CalculateSellPrice` and `SellPlayer` gets the plain name `cricketer`. `BuyoutPlayer` already uses that name. The token store has `RemovePlayerTokens(DCricketer unlockedCricketer)`, and I will rename it the same way so both classes agree. These are parameter names only, so no call sites change. I also want to check that no caller passes these arguments by name, because that would break.

In inventory handling, "TK" and "GL" are string literals, while the free-pack balance already goes through `FreePackCode`. I will read tickets and gold through named codes in the same style. If constants for them do not exist yet, I will declare them next to `FreePackCode` with the same literal values. I need to confirm whether other places in the project still hard-code "TK" or "GL" and should use the constants. That can be left for later if it spreads the change too widely.

I considered a larger refactor that folds the repeated ExecuteCloudScript and error-logging pattern into a helper. The handlers clearly repeat it. But that would change how callbacks and errors flow, and it would mix a behavioral change into what should be a pure readability pass. Renaming keeps the risk close to zero and makes a later extraction easier to review. For the same reason, I am leaving the message text, format strings, event names and payload keys exactly as they are. For example, the event body keys stay "cricketer" and "tokens", and only the variable that supplies `index` is renamed.

This should not change behavior, so the compiler is the main check. Any missed rename inside a lambda will fail to build. A test worth pinning would use offline debug mode, where `CalculateSellPrice` returns `GetOvr() * 7 * tokens` without a network call. It would confirm that the renamed parameter still feeds that formula. Tests of the cloud script paths would confirm that the function names and the `ovr`, `tokens`, `tries` and `pack` parameters are sent unchanged, and that each deserialized value reaches `onComplete` as before.